The example OPC DA host cannot exercise array items. Every command-line argument is taken as a whole item name with an optional scalar value, so it is impossible to ask for one element of an array item, such as Tank.Temps[1], or to seed the server with an array value. That leaves no way to reproduce, by hand, how the client handles array rows next to ordinary or failing items. The host should accept an element index on an item and a comma-separated list of values, and write an array to the server when more than one value is given.

Right now each argument is split once on '=' and the left side is used as is, both as the server item name in Change and as the item name in client.SetItem, with an empty string in the slot after it. Change parses the text as a double in the invariant culture, then as a bool, and otherwise keeps it as a string. It writes that one value. So "Tank.Temps[1]" reaches the server as a literal name that does not exist, and "1,2" becomes the text "1,2".

I'll strip a trailing ']' from the name and split it on '['. The part before the bracket becomes the item name for both the write and SetItem. The text inside the bracket goes into the slot that is empty today, which probably carries the element path or index. Doing this in the host, and not teaching the server to resolve bracketed names, keeps the server as it is. In Change I split the value on commas and parse each element with the same double-then-bool-then-text rule. A single element still writes a scalar, so existing invocations behave the same. Several elements write an object[], possibly of mixed types. Values that hold commas can no longer be given as one string, and I accept that for an example. The usage line has to describe both forms.

This host is what lets one reproduce by hand what a test like FailedItemAfterArrayRowsIsReportedOnItsRow checks: two rows for elements of one array item, then a missing item. Such a test should pin down that the bad quality arrives on the failing item's own row, meaning its client handle, and not on its position in the results array. The client fix that passes itemIndex to OnDataChange goes with this.